When the map request returns something that is not an image, such as an error page, GetNavigationMap still reports success. Its callback gets a texture that never decoded. Callers should get false and null in that case, so they do not show a broken map.

Right now GetNavigationMap builds a Texture2D at 957 by 947 and calls LoadImage on the downloaded bytes. It ignores LoadImage's return value. If the reply is HTML or an error body, LoadImage fails but the code carries on. It still sets Width and Height from the texture and reports success with a texture that does not hold the map. The callback contract already gives false and null for a failed request, so a body that cannot be decoded should be treated the same way.

LoadImage's own bool result is the test to use. Checking content-type headers or sniffing magic bytes would add guesses the decoder already makes. On failure I invoke the callback with false and null and end the coroutine with yield break, which leaves Width and Height as they were. The doc comment needs to say this. A test should feed the method non-image bytes and expect false and null, and feed it a valid PNG and expect true with the decoded size.